The heroes screen is out of step with the classes it talks to. It still reaches them through older member names: the tutorial manager's scene slot, the main controller's static accessors, the character key on `stCharacter`, the top container's static instance and the error field on `WWWProxy`. Those classes now use different names, and the other screens have already been moved over, so this screen is what keeps the project from building. It needs to work again against the current names, with no change in behaviour: tutorial hand-off, hero list, info and upgrade panels, hero selection and the help popup.

The heroes screen is a `UIController`. When it is enabled it registers itself with `TutorialUIManager`, and when it is disabled it clears that registration. It builds the hero list from `DataManager.Info.characters` by key. During the create-character tutorial it renames the Jangryo item so the tutorial can find it. It opens the info panel 10 depth units above the top container. When the player leaves with a changed selection it sends that selection to the server, and it can show a text popup for help. None of this logic is wrong. The trouble is only the names the file uses to reach its collaborators.

The other screens changing alongside this one show the direction. `LobbyScene` and `SelectDominionScene3D` now go through `MainController.dataMgr` for data calls, and the gotcha screen uses `MainController.dataMgr` and `MainController.curTime`. `NGUITopContainer` is reached through `ms_cInstance`, and the tutorial manager's scene fields are lower-case, such as `selectDominionScene`. So the fix here is to use the same names. `MainController.pDM` becomes `MainController.dataMgr` for `SCV_SelectCharacter` and `LoadNGUIPrefab`. `MainController.pMC` becomes `MainController.Instance` for `GetLobbyScene`. `NGUITopContainer.gInstance` becomes `ms_cInstance` in both the depth setup and the back-button shop check. `TutorialUIManager.Instance.HeroesScene` becomes `heroesScene`. `stCharacter.characterKey` becomes `strKey` everywhere the key is read. `wp.exception` becomes `wp.error` in `SelectCharCallback`.

I could add forwarding properties under the old names on `MainController`, `NGUITopContainer` and `stCharacter` and leave this file alone. The other screens are being rewritten to the new names rather than kept working through aliases, though. Keeping two spellings for the same member would also invite the kind of drift that caused this. A straight rename keeps every call site consistent. I keep `MainController.Instance` for `GetLobbyScene`, because that is a controller method and not a data-manager call. I should still check that `GetLobbyScene` is reachable there.

Behaviour has to stay exactly as it is. The null guards around the top container stay, so the depth is still set only when a container exists, and the shop check still runs before the `pScene` handling. The Jangryo comparison has to read the same key the list items are built from, or the tutorial will lose its "TutorialHero" target. In `SelectCharCallback` the old test treated any non-null `exception` as a failure. I should look at the type of `WWWProxy.error`: if it can be an empty string on success, a plain null check would change what counts as an error. The lookup of the current selection against `currHeroesSelect` must use the same key field as the server call, or the three selected heroes will not resolve.

The other places that touch these members need a look too. That includes `NGUIHeroesInfo`, `NGUIHeroesUpgrade` and `NGUIHeroesItemData`, wherever they read the character key, and anything else that assigns the tutorial manager's heroes scene slot. They probably need the same renames before the project compiles as a whole.

For tests, the main check is that the project builds. After that, a run-through should confirm a few things. The tutorial manager holds the scene while it is enabled and drops it on disable. The Jangryo item is still named for the tutorial at the EQUIP and CLOSE stages. The info panel sits 10 above the top container. Changing the selection and closing the screen still sends the three keys. A failed select request still logs the red debug message. The help button still shows the HeroSceneHelp text.